The abstract syntax tree types now live in the scripting layer rather than the sample library, and the scheduling types come from the scheduler interface. The block instructions that carry timing information no longer build against those namespaces. They need to compile and clone exactly as before, so that scripts keep producing timed instructions for the scheduler.

Both cloning paths in this file do the same thing today. They take the StartTime from the first child's TimingInfo, then walk this.Children, cloning each child into a list and adding its TimingInfo.Duration to the total. They rely on the element type of Children exposing TimingInfo and Clone directly. Once the tree comes from the scripting namespace, Children is probably typed as a general node that knows nothing about timing. That would fit a scripting project that should not depend on scheduling concepts. I still need to check the actual element type. One option is to lift TimingInfo and Clone onto that general node type. That would pull scheduling into the scripting layer, so instead I cast to SchedulingInstruction at the two places in each cloning path that need timing: the First() lookup and the foreach variable. I also switch the using directives to the scripting and scheduler-interface namespaces.

The cast turns a wrongly typed child into an InvalidCastException at clone time, where before it was a compile-time guarantee. Every child of these blocks must therefore still be a SchedulingInstruction. An empty block still throws from First(), as the existing comment says. A test should clone a block with several timed children and check three things: StartTime equals the first child's StartTime, Duration is the plain sum of the child durations, and each child is cloned into the new list.